The BoxSwitch script tracks how far the handle has turned in a private field misspelled as "ratationCount". The typo makes the code harder to read and search, and it stands out next to the correctly spelled rotationHandle, rotationHandleAngle and rotationHandleSpeed. The field should be spelled correctly, and the switch should behave exactly as it does now.

The private float ratationCount holds the degrees the handle has turned so far. It is reset to 0 together with the handle's rotation going back to Quaternion.identity. In rotationHandle it is checked against rotationHandleAngle, and while it is still below that angle it grows by rotationHandleSpeed * Time.deltaTime each call. The only problem is the spelling. It breaks consistency with every other rotation-related name and makes a search for "rotation" miss this field.

I am renaming it to rotationCount at the declaration and at each use: the reset, the >= comparison and the increment. Because the field is private and not serialized, Unity has no inspector value to lose, and no other script can reference it, so a rename inside this file is enough. A compiler error would catch any use I miss. I am leaving the surrounding logic untouched, including the InvokeRepeating of fadeOut. There is no new behavior to test. A quick play check that the handle still stops and triggers after rotationHandleAngle degrees is enough.